A unit with a physic or magic immunity passive loses its immunity as soon as an immunity buff on it ends. It should keep it for as long as it has the passive. Removing or clearing the passive should then drop the immunity.

In the passive-skill add branch, SKILL_PHYSIC_IMMUNITY and SKILL_MAGIC_IMMUNITY call AddBuffImmunity on Info.sBuff_PhysicDamage_Immunity and sBuff_MagicDamage_Immunity. Those are the slots that immunity buffs use. When a buff with bHavePhysicImmunityFlag ends through EndBuff, it probably resets that shared slot, and the passive's immunity goes with it. Meanwhile sHaveSkill_PhysicImmunity and sHaveSkill_MagicImmunity sit unused, commented as not existing yet. I will point the two branches at the sHaveSkill slots so each source owns its own state, and update the field comments. The effect activation stays the same. The damage checks and the Del/Clear passive paths still need a look, to confirm they read and reset the sHaveSkill slots.

A test should add the physic passive and lay an immunity buff on top, then end the buff and expect the unit to stay immune. After Del_PassiveSkill_ETC the unit should have no immunity at all. The same should hold for magic after Clear_PassiveSkill_ETC.